Nothing checks that moving the mouse over the tray form turns a monitor that QuickSleep has switched off back on. If this breaks, the screen stays dark after the user comes back. A test should pin this down, and it must leave the user's Windows-key-L setting as it found it.

The tray form has a FrmMain_MouseMove handler, and the energy scheme can switch the monitor off through TrunOFFMonitor. What the handler does probably depends on the WindowsKeyL setting on essaversingleton, which is a WindowsL value. To get into the path where the monitor was switched off on purpose, I set it to AlwaysDisableMonitor. Then I turn the monitor off through the energy scheme, call the handler the way the other tray tests do through Tray.Call, and assert that ScreenSaverState() reports ScreenSaverOff. I assume that means the display is back on, but that still needs a check.

WindowsKeyL lives on a shared singleton, and the tests run in one collection. So I save its value first and put it back in a finally block. Otherwise a failing assert would leak AlwaysDisableMonitor into later tests. No production code changes for this. The test only pins down what the handler already does.